Parallel-universe rooms break in several ways. An entity_data entry cannot list more than one initial universe. Switching to a universe with no configured switch colour crashes. The background tile copy can take the wrong region. A LiminalSwitch with no manager crashes when rendered. Each should just work.

Each entity_data entry is written as name|universes|flag, as the test map's "Collectible|2|false" shows, so the entry itself is split on '|'. The code then splits components[1] on '|' as well. That field can never hold a second value, so something like "3;1" is impossible to write. Changing the inner separator to ';' fixes this without touching the outer format. When a universe is switched, the call to SpinnerColorConvert indexes switch_colors[universe_id] with no bounds check. A universe past the end of the colour list then throws instead of simply leaving spinner colours alone, so I guard it with universe_id < switch_colors.Count. In the tile rebuild, bg_tile_view is filled from SolidsData offset by LevelSolidOffset rather than by modify_bounds. That probably copies the wrong cells whenever the modified region does not start at the room origin, so I offset by modify_bounds.X and Y.

LiminalSwitch.GetColor runs on every render. It also assumes a tracked manager with a matching colour entry, so I fall back to white when either is missing. Tests should cover an entry with "3;1". They should render a switch before any manager exists, then move onto it and expect universe_id 1.